Several tests repeat the long chain that reads whether a theme button's lock sprite is showing, and they also hand-roll ending a game with a fixed count of key presses. This makes the tests noisy and fragile. Each test should state its intent plainly and share one reliable way to do these two things.

In this test, after switching language, I check the lock state of bt_tema2 and bt_tema1. I do it by finding the button, walking to its "trancado" child and reading the alpha of its tk2dSprite color. JogoTestes repeats the same chain for bt_tema2 and bt_tema3. A small static helper on Jogo that takes the theme number and returns that alpha reads better. It keeps the 1-locked, 0-open convention in one place, and the assertions here can compare against 1f and 0f directly.

The other repetition is ending a game. OnlineTestes has a private FimDeJogo that presses "key A" while Est.jogoEmAndamento holds, then waits 3. TelaDePontosLevaAoMenuEJogaDeNovo instead presses A a fixed 24 times and waits 2. That count probably breaks if the clock or the decrement changes. I'll move the loop-based version onto Jogo as an instance method and drop the private copy. The score-screen test should still reach the replay and menu buttons after it.